Two problems in the mod launcher's save and reset paths. When mods are disabled, the launcher tries to clear the mod options section in the wrong copy of the default mod options ini, so subscribed mods stay listed there. Also, if saving the mod list fails partway, every mod loses its data and description in memory until the launcher restarts.

In the branch that removes subscribed mods, the code clears XComModOptionsIniSection in DefaultModOptionsFile under GameConfigPath. That file belongs under RootConfigPath, so the clear targets the wrong copy and the real one keeps its entries. The engine ini is cleared right next to it under GameConfigPath and stays where it is. Only the mod options path changes. I still need to check that RootConfigPath is set by the time this branch runs.

The save routine stashes each ModViewModel's ModData and ModDescription in saveData, nulls ModData and empties ModDescription so they stay out of the XML, calls serializer.Serialize, and only then puts them back. If Serialize throws, say from a write error, control jumps to the outer catch and the view models keep empty data. Wrapping the serialize call in try/finally and restoring in the finally fixes that, and saveData still gets cleared. The outer catch still reports the error. Restoring in the outer catch instead would spread the logic around and miss other exit paths. A test should force Serialize to throw and confirm that each mod's data and description come back unchanged.